The model helpers used when spawning map NPCs probably now expect an explicit spawn position and an extra radius argument, so the NPC setup code needs updating. NPCs must still appear at their spawn point with the same model placement and collider size.

Today `MapNPC` builds its model with `ModelHelper.CreateModel(source.Model)`, parents it under itself, and resets `localPosition` to zero and `localRotation` to identity. It then sizes its `CapsuleCollider` from `GetModelRadius(model)` and `GetModelHeight(model)`. The helpers probably now want more arguments, so I pass `Vector3.zero` as the creation position. That is harmless, because the local position is reset right after parenting anyway.

For the radius call I pass `0f`. I still need to check what that second parameter means in `ModelHelper`, whether it is padding, a minimum or a fallback. Zero should leave the computed radius as it was. I prefer explicit arguments here over giving the helper default values, so the call site states its intent. `GetModelHeight` keeps its current form. A test should confirm that the NPC's model sits at the NPC origin and that the collider's radius and height match what they were before.